The role equipment panels use a local variable named `num` for the equip wear position. It shows up in the amulet panel's setup and refresh loops, and in the sibling equip panel. The same vague name also appears in the skill line layout code. A reader cannot tell what the value means without tracing it back. The variables should have names that say what they hold, with no change in behaviour, so this UI code is easier to follow and maintain.

In this amulet panel, the first loop walks `EquipWearPos` values below 27. For each one it casts the enum to an int called `num`, checks it with `EquipBarHash.IsValidAmuletPos`, creates an `AmuletBarWidget`, initialises it empty and stores it in `_bars` keyed by that int. On refresh, a foreach over `_bars.Keys`, also named `num`, fills each bar from `_infos` or resets it to zero ids. In both places the int is a wear position and a dictionary key, so `pos` says what it is. I'm renaming it in both loop scopes. I'm keeping the cast and the dictionary layout, because the int is what `_bars`, `_infos` and `Init` already take. Changing those to the enum type would be a real change, not a readability one.

The equip panel has the same two loops and gets the same rename. The skill line code has `num` and `num2` meaning length and offset, so those become `length` and `offset`. The comments there already describe them that way. Each rename stays inside its own block, so nothing outside is affected and there are no shadowing conflicts. That still needs a quick check in each method. No test should change behaviour, since existing UI behaviour must stay identical. At most, a build plus a quick look that bars still populate and reset confirms it.